Parts of the camera wrapper code are hard to read: vague names such as a stopwatch called SS and casts that add nothing. I want these tidied so the code is easier to follow and maintain, with no change in behaviour.

In the white-balance routine, a stopwatch named SS times the wait for HandleImage to clear bProcessWhiteBalance. The name gives no hint of its purpose, so I will rename it to say it times that wait. The loop, its 5000 ms limit and its 10 ms sleep stay as they are. When the oldest recorded frame is dropped, its handle is read from _RecordedImageListGCHandles[0] with an explicit (GCHandle) cast. The collection probably already holds GCHandle values, which would make the cast redundant, so I will drop it. I still need to check how the list is declared, because the cast can only go if the build stays clean without it.

This is part of a wider tidy-up. Other files are getting clearer local names and constants in place of bare literals. The free-and-rotate order of the handle list must not change. A test should confirm that recording still frees the oldest handle and that the white-balance wait still times out the same way.